Encoding a string as an ASN.1 OctetString fails for any character above 255. Non-Latin text, such as Cyrillic, CJK or emoji, cannot be sent. Such strings should encode correctly, with the length header matching the actual number of octets written.

Today the OctetString encoder writes the tag, then calls putLength with value.Length, which counts UTF-16 code units. It then appends Convert.ToByte of each character. Convert.ToByte throws an OverflowException for any character above 255, so such a string fails outright. Characters from 128 to 255 are written as single Latin-1 bytes. I want the octets to be the UTF-8 bytes of the string, with the length taken from that byte array. Taking it from the string would understate multi-byte characters and corrupt the framing.

Choosing UTF-8 changes the bytes emitted for characters 128 to 255. They become two bytes each instead of one. Whatever decodes these values probably needs a look to confirm it expects UTF-8. A test should pin down that ASCII output is unchanged, and that a string like "é" or "Ж" produces the expected UTF-8 bytes with the matching length. A character outside the BMP should produce four bytes, not an exception. The empty string should encode with a zero length.